The invoice form's save routine, which writes one invoice's data and recalculates the schedule, the down-payment amount and the foreign-currency amounts, still opens the database with the old, wordy error-handling options. Those options are being reduced to a plain yes/no pair for "show a dialog on error" and "end the program on error". Elsewhere the forms already use the yes/no form. Bring this routine in line so the project builds against the reduced options. A failed open should still show its dialog and still end the program, as it does today.

In EnregDatasOneFacture01Frm, every database access goes through ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO. It opens BaseGI with the value 3 and two error-handling arguments: EnumAffDialogException.Avec_Affichage_Dialog and EnumEndPrgException.AvecMessageSurFinProgramme. There are four such opens. The first comes before the label record is written. The other three each sit inside a conditional branch: the schedule recalculation when bTestRecalculEcheancierOnFacture says so, the down-payment recalculation when the edited zone is MajMontantAcompteOld and bTestRecalculMontantAcompteOnFacture says so, and the foreign-currency recalculation. Each branch opens, calls its Recalculer… method, closes with CloseBaseSqlServerADO, and then refreshes a grid or sets bAffDatasOneFactureFrm.

The two enums are being narrowed to yes/no members. The other forms that change alongside this one now pass EnumAffDialogException.Yes and EnumEndPrgException.Yes. The new picker forms pass Yes with EnumEndPrgException.No. The old descriptive names will probably stop compiling, so this file has to move with the rest. The meaning carries over directly. Avec_Affichage_Dialog means "with dialog display" and AvecMessageSurFinProgramme means "with a message at program end". Both are affirmative, so Yes and Yes is the faithful translation for all four calls.

I considered passing EnumEndPrgException.No and checking the boolean result, the way FrmChoixCollabo01 and FrmChoixCommentaire01 do. That would change behaviour. The routine ignores the return value of every open and carries straight on into the DAO calls. Today that relies on a failed open ending the program. If I switched to No without adding result checks around each branch, a failure would fall through into Recalculer… and the grid reloads against a closed connection. Restructuring the error flow is a separate decision. Here I keep the end-program semantics and only rename.

There are a few edge cases I still need to check. First, I have to confirm how the library maps Yes onto what it did for the old members. The old set was wider: the other files used BaseFermee, YesExitCurrentProc and ErrorUseClickOnLineBouton, and those also collapse to Yes/Yes. So the old values may have meant slightly different things that Yes now merges, and I should read OuvrirBaseSqlServerADO to see whether the Avec_Affichage_Dialog/AvecMessageSurFinProgramme path matches what Yes/Yes does now. Second, the first open is paired with a close that is off the visible context, so I should check that the pairing is unchanged. Third, the 3 and ConstantsTypes.EnumBaseOpened.BaseGI arguments stay as they are.

Beyond this file, every remaining caller that still uses an old member name has to be converted at the same time, or the build breaks. A project-wide search for Avec_Affichage_Dialog, AvecMessageSurFinProgramme, BaseFermee, YesExitCurrentProc and ErrorUseClickOnLineBouton should come back empty afterwards. That includes code passing those values through variables rather than inline. If the enum declarations themselves are not already reduced, they change in the same step.

For testing, the main check is that the project compiles with the reduced enums. Behaviourally, a test should save an invoice in each of three situations: when the schedule needs recalculating, when the down-payment zone was edited, and when the currency label changed. Each should confirm that the matching branch opens and closes the connection once and then refreshes its grid or flag. A test that forces the open to fail should pin down that the dialog still appears and that the program still takes its end-of-program path, rather than continuing into the recalculation.